The SharePoint runtime services' type names (Int, Number, YesNo, TrueFalse, Memo, LongText, Any) currently share values with Int32, Decimal, Boolean, Text and Object. This can make those base types display or parse under the SharePoint names. Each base type should keep its own name, while values typed with the SharePoint names still convert as the types they stand for.

Right now each SharePoint name in DataType is an alias with the same value as a base type: Int is Int32, YesNo and TrueFalse are Boolean, Memo and LongText are Text, Number is Decimal, and Any is Object. Because they share a value, converting a base type's value to its name can return the SharePoint name rather than Int32 or Boolean. I want each base name to keep its value and its own name. So I'll give Int, Number, YesNo, Memo and Any their own values, 27 through 31. TrueFalse stays an alias of YesNo and LongText of Memo, because those pairs are the same thing under SharePoint's names.

Once they have their own values, every switch over DataType stops treating them as the base type. In the value converter I'll add Any beside Object, YesNo beside Boolean, Number beside Decimal, Int beside Int32, and Memo beside String and Text. That keeps the same conversions and null defaults they had before. Adding these cases would not have compiled before, because they would have duplicated existing labels. Other switches and lookups on DataType across the project probably need the same check.

Stored numbers written under the old aliases were the base values, so they still read back as the base types. A test should check that Int32.ToString() gives "Int32". It should also check that converting with Int, YesNo, Number, Memo and Any gives the same results as their base types, including for null.